The code that keeps an existing archive by renaming it with a yyyyMMddHHmmss suffix does not build, or may pick up the wrong meaning, because the bare day-of-month call is ambiguous in PrintManager. The export should compile and keep the previous archive under a correct timestamped name.

When the target zip already exists, PrintManager renames it to its base name plus "_", then year, month, day, hour, minute and second, each padded to two digits, plus ".zip". All parts come from the Visual Basic date helpers called without qualification. The unqualified Day(Now()) probably binds to something else named Day that is in scope in this partial class or its imports, not to the day-of-month function. That breaks the build or resolves to the wrong member.

The smallest fix is to qualify only that call as DateAndTime.Day. That names the module function explicitly and leaves any other Day in scope alone. Year, Month, Hour, Minute and Second appear not to clash, so I leave them as they are, although the whole class still needs a look for similar collisions. A test should pin down that an existing archive is renamed, not overwritten, and that the suffix holds the two-digit day of the month in its place in the timestamp.